The generated tree-parser sources (the WScriptEmitter partial class and its siblings such as WScriptTreeParserSuper) are full of redundant casts to AST. Examples include `(AST)_t` where `_t` is already typed as AST, and `(AST)astFactory.create(...)` or `(AST)currentAST.root`, which probably already return AST. These casts add noise to code people have to read and debug, and they probably raise redundant-cast warnings in the build. I want the casts gone across these files. Behaviour must stay exactly the same, and the generated logic must not otherwise change.

Right now every tree-walking rule in WScriptEmitter copies the current node into a local with an explicit cast, for example `AST tmp1_AST_in = (AST)_t;` just before `match(_t,ASSIGN)`. The same happens inside syntactic-predicate blocks guarded by `inputState.guessing`, in the PROC_CALL/INHERITED and INSTANTIATION_CALL checks, and in emptyStatement. `_t` is the method parameter and is declared as AST, so the cast is an identity conversion. It does nothing at runtime and only clutters the code.

The cause is the code-generation template, which emits a cast whether or not one is needed. The same pattern appears in the other parser classes. There are casts on `astFactory.create(_t)`, on `currentAST.root`, and inside ternaries like `b = (AST)_t == ASTNULL ? null : (AST)_t`. I need to check that `create` and `root` are declared to return AST before I drop those casts. I believe they are, but that has to be confirmed in the runtime library, not assumed. If either returned something looser, the assignment would fail to compile without the cast, and that cast would have to stay.

One alternative is to suppress the redundant-cast warning with a pragma or an analyzer setting. That hides the noise but leaves it in the code, so I'd rather remove the casts themselves. A second alternative is to fix the generator templates and regenerate. That is the right long-term move, but regenerating could pull in unrelated output differences. So for now I'm editing the checked-in sources directly, and I'll probably note that a future regeneration would bring the casts back unless the templates change too. I'm also deliberately not renaming the unused `tmpN_AST_in` locals or deleting them. They are dead stores, but removing them goes beyond a cast-only cleanup and would make the change harder to review.

The edge cases are in the ternaries. In `(AST)_t == ASTNULL ? null : (AST)_t`, the cast binds only to `_t`, so removing it leaves `_t == ASTNULL ? null : _t` with unchanged meaning. The comparison stays a reference comparison against ASTNULL, since both sides are still AST. The null-versus-`_t` branch typing still resolves to AST. `(_t == ASTNULL) ? null : (AST)_t` is the same case. I have to be careful not to touch any cast that actually narrows to a concrete node subclass. Everything I plan to change casts to AST itself.

This touches several generated files at once: WScriptEmitter's partial pieces, WScriptTreeParserSuper, and the AST-building parser with the `program` and `classMemberDeclarations` rules. All of these partials must still compile together, so I'll build the whole project after the edit rather than file by file. Nothing outside these generated classes should need changes, because the public signatures stay as they are.

A test should show that behaviour is unchanged. The main check is to run the existing emitter over a representative set of scripts and compare the output byte for byte with the output from before the cleanup. The set should include assignments, multi-assignments, inherited calls, instantiation calls, indexed and dotted variables, and empty statements, so that the predicate-guessing paths and the ASTNULL ternaries actually run. A clean build with the redundant-cast warnings gone for these files is the other thing to confirm.